The menu's daily-login partial doesn't compile alongside the rest of the menu view. It derives from a base that doesn't match the other MenuView part, pulls in TMPro, and calls countdown helpers that aren't there. The daily-login countdown should build and keep ticking as before.

This partial of MenuView declares BaseView as its base. The other MenuView declaration derives from View, and it isn't even marked partial yet. It also imports TMPro and fills LBL_DAILY_LOGIN_TIME with FormatTime(GetSecondsToNextDay()). Two partial declarations with different bases won't compile. The helpers this file calls probably aren't defined anywhere, and TMPro probably isn't a dependency the project keeps. ArcadeView, InGameView and PrepareFightView are moving to View as well, so I follow that direction and don't resurrect BaseView. The other MenuView file becomes partial. Here I switch the base to View, drop the TMPro using, and call SecondToString(SecondUntilMindnightAway()). The spelling of that last name is odd, but I keep it exactly as named. I still need to check that both helpers exist and are reachable from MenuView, and that the label's type works without TMPro.

The loop itself stays the same. It hides OBJ_DAILY_LOGIN_NOTE, updates the label, waits 0.761s, and repeats while the current day equals saveData.dayLogin. The edge case is the day rollover: the loop should exit at midnight. A test should check that the label shows the remaining time until midnight and that the coroutine stops once the day changes.